The detonator components blow up when shot or caught in a strong blast: they spawn an explosion and damage the player and enemies nearby. They should not do that. They should only hold the per-explosive flags that level starts and stories set back and read.

Today DetonatorInstantiation reacts to several things. These are triggers from Bullet, MiniGunBullet, StickyBullet, RailGunBullet and Missile, raycast hits, and OnDetonatorForceHitRange or OnMissileHitRange above 30000. Blast then checks IsPossible and instantiates the explosion. It gathers colliders within 300, sets the flags, and sends OnDetonatorForceHitRange to Player and Enemy objects with 3,000,000 / d² − 30 damage. The numbered subclasses, such as DetonatorInstantiation8, only override IsPossible and SetBlasted to use their own statics, like Detonator08Possible, beenBlasted8 and enemyBeenBlasted8. I want none of that blasting behaviour, only the flags.

I could keep the base class and stub out Blast. But then the subclass hooks would be dead overrides tied to a base that no longer does anything. So I strip the base down to its statics and make each numbered class derive from MonoBehaviour directly. That way it still attaches to scene objects, and it needs `using UnityEngine`. The static fields and their defaults stay as they are, so Detonator08Possible still starts true. The serialized explosion field goes away, so any prefab that assigned it probably needs a look. So does any caller that relied on these components answering the hit messages. A test should check that hitting such an object with a bullet or a large force leaves the flags unchanged and sends no damage to the player or enemies.